Changing a decal layer's colour in the paint editor is not finished properly. The colour picker's live preview changes the ship locally, but releasing the picker leaves nothing to undo, and other players in a multiplayer session never see the new decal colour. The base roof colour already behaves correctly on commit. Decal colours should match it: the final colour of the selected layer should be undoable in one step and kept in sync across players. The change should also count as unsaved.

The live preview writes the dragged colour straight into `_ship.Metadata.RoofDecalColors` for the selected layer. So by the time the picker commits, the metadata already holds the new colour. If I built a `PaintUpdateInfo` from that state, it would record a change from the new colour to itself, and the undo entry would be wrong or empty. The base colour commit handles this by first putting back the colour from before the drag. I'll do the same: find the selected `LayerItem`, write `args.InitColor` back to that layer, then allocate an update with `SetRoofDecalColor(item.Layer, args.NewColor)`. That update gets registered in `_ship.PaintHistory` and enqueued as an `MPUpdatePaintInput`, and the ship is marked with `HasUnsavedChanges`.

I prefer this to having the preview itself send updates. That would flood the network and the history with one step per drag tick. Only the first selected layer is handled, and the loop stops after it. A null `_ship` or a missing selection does nothing. If the start and end colours match, the history probably drops the update because its reverse has no modifications, but that needs a check in `PaintHistory`. I still need to hook the commit event of the decal colour picker up to this handler. I also need to confirm that `SetRoofDecalColor` maps the layer index onto the decal colour 1 and 2 changes.

Separately, the paint scheme being loaded now comes through as a nullable value, probably a struct. The two `LoadPaintScheme` calls therefore need `scheme.Value` after the null check. A test should show two things. First, committing a decal colour leaves one undo step that restores the old colour. Second, the update sent to other players carries the new colour.